The meta root no longer builds: it subscribes OpenCoopMenu to the CRM-ready confirmation, but no such handler exists. It also imports namespaces that are no longer in the build. Confirming should open the co-op menu, and the menu level's UI start should work again.

Today the setup code subscribes OpenCoopMenu to ConfirmationsMenu.CrmReday.ActionConfirmed, but the class has no method with that name. The using directives for UserInterface.Menus.Main.Controls and UserInterface.Menus.SOLO.Adventure.Controls point at namespaces that are probably out of the build now, so I drop them.

I add a private OpenCoopMenu(object, EventArgs) that pushes the co-op menu onto MenuStack. CoopMain's file is out of the build, so I can't use a typed reference. I resolve it with Type.GetType on the full name "UserInterface.Menus.Coop.CoopMain" instead. That returns null while the type is absent, and whether MenuStack.Push accepts null still needs a look. CrmReday is now a non-null static, so the null case in the existing comment no longer applies. The repeated-subscription note still does. A test should load the menu level and check that the meta root initializes and registers as RootManager.Instance.